After a game ends and the player resets, changing the grid size on the settings screen saves the last game's score as the highscore of the new size. Each size's highscore should only count scores reached while playing that size, so the per-size records stay meaningful.

The highscore code runs every frame. It builds the key from currWidth and currHeight, so the key follows whatever size the sliders show. It reads the stored value with score as the default, takes the max with score, and writes it back. Score is not cleared when the player resets and returns to the settings screen. Moving sliderX to a size with no stored entry therefore writes the old score under the new key. I could clear score on reset instead. But the overlay still reports SetCurrScore 4 at that point, so the last score is probably meant to stay visible. So I will use a local currScore and set it to 0 while currState is Game2048State.SETTING, for both the default and the max.

The test needs reordering. First it resets and sets the quantization to 1, and expects "SetHighscore True 0" with "SetCurrScore True 4". Then it sets the slider back to 8 and starts, and expects highscore 4 with current score 0. tiltValue becomes public, and the early return in the GUI code after ResetMap also needs a GUILayout.EndHorizontal so the layout stays balanced.